When reading legacy version 5.0 "caption" text elements, both the synchronous and asynchronous readers copy the existing text element into a fully qualified local alias before use. This adds noise without purpose. Simplify the code so it reads more clearly, while behaviour stays exactly the same.

In both the sync and async XML readers, the branch for CMPX_DE_TEXT handles old 5.0 caption elements. It declares a local typed as Platform.Components.DialogElements.TextDialogElement and assigns textElement to it. It then passes that local to ReadXml or ReadXmlAsync and assigns it to compAdd. The local is only another reference to the same object, so it adds nothing. The long qualified type name also hides what the branch actually does. I will pass textElement directly and assign it to compAdd. The call should still resolve to the same ReadXml/ReadXmlAsync overload, but I need to confirm textElement's declared type really is TextDialogElement, because a different static type could change which overload is picked.

This is part of a wider cleanup of redundant temporaries elsewhere, such as a switch on a copied ansType and a getter that stores its result before returning it. No other changes are needed. Existing tests that load a 5.0 document with a caption text element should still yield the same element added, in both the sync and async paths.